Signing in to the cloud account from the SH plugin settings has stopped building and working against the current account client. That client now reports results through a differently named status set: success, network error and so on. The sign-in call also hands back the support flag, user id and token as outputs. The login view model should compile again. It should behave as before: on success, store the session; on a network failure, warn; otherwise, report failure.

Right now the view model calls ZalveZo.SHAccount.PrivateDBFromServer with the account, password and the list of authorized manufacturer codes. It passes bSupport, userid and token by ref. It then compares the returned ResponseStatus against SUCCEED and NETWORKERROR. The sign-in helper now declares those three parameters as out, and it clears them before it tries to sign in. The client's enum now uses Success and NetworkError. So the old call and the old comparisons no longer match. The fix is to pass the three as out and to switch to the new enum names. I keep the local initializations; they're harmless.

The rest of the flow stays the same. On success we push the manufacturer codes and IsLogIn into SHCommonSettings right away, without waiting for OK, and Cancel doesn't undo it. On failure IsLogIn goes false, and only the network-error branch shows the connection warning. The other view model that checked Error_LostConnection needs the same rename. A test should pin down two cases. A successful sign-in sets IsLogIn and the codes. A network error clears IsLogIn and shows the network warning.